When the on-screen keyboard types an unshifted letter, the key-up message the focused control gets carries the lowercase character code instead of the key's virtual-key code. For Keys.A that is 97 instead of 65, so a control that watches key-up sees a different key from the one pressed. The character message should stay lowercase, but key-up should report the real key code. The keyboard, layout and key loaders also treat the element the reader starts on as one of its own children. Each should look only at the nodes inside that element.

In the key-sending method I build a KeyEventArgs from aKeyCode and take aKey from its KeyValue. If the code is a letter and Shift is not set, I overwrite aKey with the lowercase character so WM_CHAR carries 'a' and not 'A'. Because the same variable then goes into WM_KEYUP, key-up for an unshifted letter reports 97 for A. That is a character code, not the key code. The fix is to keep the two apart. I add aChar, start it equal to aKey, lower only aChar, and send aChar with WM_CHAR and aKey with WM_KEYUP. The KeyPressFilter check still uses the full aKeyCode with its modifier bits, and WM_KEYUP is still sent whether or not the filter passes. I update the comment to say that. I could instead re-read KeyValue just before WM_KEYUP, but a second variable makes the two meanings plain.

The three XML readers share one shape. They check reader.IsEmptyElement and return early, then run a do/while loop whose first pass handles the node the reader is already on, the container element itself. Only later passes handle its children. The container is not one of its own children, so that first pass is wrong. What it actually does depends on how the loop body matches element names, which I still need to check; it may be harmless or it may misread the container's attributes. Making each a plain while (reader.Read()) loop skips the container and visits only what follows. The empty-element early return stays as it is.

Tests should send Keys.A with and without Shift and assert WM_CHAR is 97 or 65 while WM_KEYUP is 65 both times. A non-letter key should get the same value in both messages. For loading, a file with known children should yield exactly those keys and layouts, and an empty container should yield none.